When a datagram arrives during a wait, the receive handlers that subscribe to the wait helper get called with nothing at all. They cannot tell which socket the data came in on, so they cannot read or parse the frame themselves. Handlers need the receiving socket handed to them and a way to report back whether the wait should end. This is needed so that frame parsing (login, open, CAT and similar replies) can live in the handler.

Today tclsBase's receive path beats the wait dialog. If RecvEvent is set, it calls that delegate with no arguments and uses its bool return as the "done" result, which leads to releasing blocking on the shared clsNetworking. The handler gets no context. The datagram socket sits inside m_shareNetworking.T.share_Dgram, and the handler has no clean way to reach it. I now have a Sock property on the WS2 datagram wrapper that exposes the handle. So I will switch RecvEventHandlerT to the usual (object sender, args) shape and pass a tagRecvMessage built from that socket. The handler sets end_flg on the message, and I read it back as the result. This is better than adding parameters to the bool-returning delegate: it follows .NET event conventions and lets more fields be added to the message later.

I am making tclsBase partial because I will probably define tagRecvMessage, or related helpers, in a companion file. Every subscriber of RecvEvent has to be rewritten to the new signature, so I still need to find them all. end_flg has to default to false, so that a handler that leaves it alone keeps the wait going, the same as returning false did before. A test should check that setting end_flg to true ends the wait and releases blocking, and that the handler receives the same socket handle that share_Dgram holds.